Filling an e-declaration's detailed positions from a form is tedious, and the right values often fail to reach the XML. Each position has to be copied from the form field of the same number. Positions the schema keeps as whole amounts must be written without a fraction. Blank or zero positions must be left out. Choice elements must name the element that was actually filled, and the set's attachments must land in the right place. I want the XML to carry exactly what the user entered, so submitted returns match the form and pass schema validation.

The helpers class in Pity.Documents.EDeklaracje.Helpers already builds parts of the e-declaration, such as the signing authorization taken from the taxpayer fields. It has nothing generic for the PozycjeSzczegolowe object, which is probably why each form's builder sets its positions one at a time. That mapping is mechanical. The classes generated from the schema name their members P_n, or P_n_m for a field called "n.m". So a reflection pass over the object's properties can look up doc.GetField under the translated name and copy the value. I prefer that to writing more per-form code, because new form versions then only need the generated class.

Conversion depends on the property type. A decimal is set only when it is nonzero and not a bool. An sbyte covers counts and checkboxes: a ticked box becomes 1, and only positive values are set. A string is the trickiest. A bool becomes "1". A decimal becomes its truncated integer text in invariant culture, because the schema keeps whole amounts as xsd integer strings. Other values pass through as text, with dashes stripped for FieldKind.TIN and AccountNumber. A DateTime goes through the existing GetDate. An enum is set only when the text is a defined name, so a stray value is skipped instead of throwing. FormatException and OverflowException are caught and treated as "no value". After each set I flip the matching Specified flag, whether it is a property or a public field, because XmlSerializer omits optional value types without it.

Choices come second. A member marked with XmlChoiceIdentifier has a set of XmlElement attributes naming its candidates. For a single choice I take the first candidate whose field yields a value, and set both the item and the ItemElementName enum. If the choice has no Specified member it is required, so when nothing is filled I still set the identifier to the first element rather than leave an enum default that may disagree with the item. For an array choice I collect every filled candidate and build the item and identifier arrays in parallel. One thing to watch: "first" depends on the order GetCustomAttributes returns the attributes. That is usually declaration order but not promised, so a test should pin it.

Separately, a range helper writes truncated whole amounts for positions startName to endName. It only touches string properties, and a null field value counts as zero, so unlike the general pass it writes "0". Truncation means 1234.99 goes out as "1234", not rounded. That is intended for whole-amount positions, but it is worth stating in the doc comment.

For attachments, I walk master.Documents and skip the master itself. Every IEAttachmentDocument that returns a non-null e-document goes into the first Zalaczniki member whose type matches exactly. An array member grows by one each time. The method returns whether anything was added, so the caller can leave Zalaczniki out when it is empty. Types the master form does not declare are dropped silently. Derived types will not match, which is fine for generated classes.

The per-form builders probably need to call these helpers in place of their hand mapping, and that still needs a look form by form. Tests should pin several behaviours. "2.1" maps to P_2_1. Zero and unticked positions are absent. Specified flags are set. Bool-to-string gives "1". Dashes are stripped from a TIN. An undefined enum text is skipped. A required choice with nothing filled defaults to its first element. An array choice keeps names and items aligned. Two attachments of one type both land in an array member.